When an immediate print's print dialog is cancelled, nothing goes to the printer, and the preview is left with no page shown either. The user ends up with nothing. In that case the preview should show the first page, so the report can still be viewed.

Once the report finishes building in VB2008Print, the code takes one of two branches. If IsImmediatePrintNotPreview is set, it calls PrintToPrinter and raises EndPrintToPrinter only when that returns true. Otherwise it calls ShowPage(0). Because the branch depends only on the flag, a cancelled dialog falls into the immediate-print branch, PrintToPrinter returns false, and ShowPage(0) never runs. The fix is to make the branch depend on the flag and on PrintToPrinter's result together. Then ShowPage(0) runs whenever nothing was sent, including when the print is not immediate at all. EndPrintToPrinter still fires only after a successful print. I'll leave a short comment explaining the fallback.

The existing test CancelledImmediatePrintRaisesNoEndPrintToPrinter already closes the dialog and asserts that ended stays false. I'll extend it to also assert that Preview(p) is not null after the cancel, and update its comment to match.